The equip-screen test for the hero's full set bonus builds its save data by hand with raw XML strings for the hero levels and the four equipped items. This duplicates formatting that other save tests already build through shared helpers, so any change to the save layout would need fixing here separately. The test should build the same save through those helpers and keep checking the same bonus and DPS.

Right now HerosFullSetBonusShownOnTheEquipScreenRaisesItsDPS builds each item as an inline Equip element with ID, Lv 0 and Owner 1. It builds HerosLv as one int of 1 followed by 19 ints of 0. That is the only test here that still hand-writes this markup. SaveTests appears to offer Equip(id, level, owner) and FirstHero(level) for the same purpose, so the plan is to call SaveTests.Equip(id, 0, 1) for items 102, 202, 302 and 402. The HerosLv block becomes SaveTests.FirstHero(1), and the Equips wrapper stays inline. I'll use the helpers rather than a local string builder, so the save format has one owner.

The risk is that the helpers don't produce exactly the old markup. I still need to check that Equip writes ID, Lv and Owner in that order without extra fields. I also need to check that FirstHero emits the full HerosLv list with 20 entries, the first set to the given level and the rest to 0. If either differs, the hero or the set ownership could silently change. The test's assertions stay the same: the suit panel must still read "Damage bonus+20.0 %" and the DPS must still reach 10.01. Those values confirm that the rebuilt save still gives the first hero all four set pieces.